The startup and settings code in MidaLia no longer builds. The shared enums it uses (application mode, language, text direction, station mode, item type, form-reservation mode and user permission) now come from one common set of types with different member names. The rest of the module is being moved onto those types. This file still uses the old spellings and the old RalteRia.Data.Types qualification. It needs to compile against the common types and keep the same behaviour: online/offline handling, Hebrew defaults, the thin cash-register detection and the license-file round trip.

This file still uses the old enum vocabulary throughout. It sets `Token.eUserPermission` through a fully qualified `RalteRia.Data.Types.eUserPermission_t.None`. It compares against `AppMode.Offline` and `eLang_t.Hebrew`, picks `eDir_t.RTL` or `eDir_t.LTR`, and sets `eStationMode_t.ThinCashReg`, `eItemType_t.ClientDetails` and `FormResMode_t.Resinsert`. The sibling files are dropping `using RalteRia.Data.Types;` and switching to the common names: `AppMode.OnLine`/`OffLine`, `eLang_t.Heb`, `eStationMode_t.Thin_CashReg`, and `eUserPermission_t` under EldeTro. Once they do, this file is the one that no longer resolves. So the work is to bring this file's names in line, not to change any logic.

I'm keeping this to renaming enum members instead of adding aliases or a compatibility layer on the old types. The other files have already committed to the common names, and two parallel enum sets would let code compare values from different types. The unqualified `eUserPermission_t.None` should bind to the common type through the file's existing usings. I still need to confirm that no other `eUserPermission_t` is in scope, or the reference would be ambiguous.

Most of the edits are direct spelling changes where the meaning clearly holds. Every `Offline` becomes `OffLine`, including the license and cache paths. In those paths only the enum spelling changes; the surrounding conditions and the 0/1 value written to and read back from the binary settings stay as they are. `Hebrew` becomes `Heb` in the country-code default and the first-day-of-week default. `RTL`/`LTR` become `rtl`/`ltr`, and language index 0 still maps to right-to-left. The `ThinCashReg.txt` file check now sets `Thin_CashReg`. That matches the value the station-mode dialog elsewhere assigns for option 3.

Two replacements are less mechanical and need care. For non-hotel items, `eItemType_t.ClientDetails` becomes `eItemType_t.Zimmer`. I believe that is the common type's name for the non-hotel item kind, but I should check that downstream code branching on item type treats it the same way. The first-run default for `frmResMode` also changes, from `FormResMode_t.Resinsert` to `FormResMode_t.Regular`. That default is stored as an integer string. If `Regular` has a different underlying value than `Resinsert` had, existing installations keep their stored number and new ones get a different default. The forms that read `frmResMode` back still need a look to make sure the number means what they expect.

The same concern applies wherever an enum is turned into an int and persisted or read back. `Token.eLang` is cast from `iLangParam`, and `eStationMode` and `eAppNetworkRole` are assigned from stored values. A new type with the same member names but a different ordering would quietly change behaviour for existing data. I should check the underlying values of `eLang_t`, `eStationMode_t` and `FormResMode_t` in the common definitions before I rely on them. Other files in the project probably still use the old names too. A full build will show the rest, and those files need the same treatment.

A test should cover the parts that depend on values. Language parameter 0 should give `Heb` and right-to-left, and other values left-to-right. With `Heb` and no country code set, `iCountryCode` should default to "109". With role 0 and the thin-register marker file present, the station mode should be `Thin_CashReg`. The license settings file should round-trip the app mode, with `OffLine` written as 0 and read back as `OffLine`. The first-run `frmResMode` value should also be checked against the integer the reservation form expects.